Several tests switch the thread's culture by hand to prove that amounts keep their fractions under a decimal-comma culture like de-DE, or to force a particular short-time pattern. Each one saves the old culture, sets the new one, and puts it back in a finally block. The same few lines are copied across the options tests, the card-processor test and the discount-timetable test. Every new culture test has to copy them again, and a copy that forgets the restore would leak the culture into later tests. I want one shared way to run a piece of test code under a given culture, with the old culture always restored afterwards.

Today each culture-sensitive test does the same thing. It reads Thread.CurrentThread.CurrentCulture into a local, assigns a new CultureInfo, runs the action in a try, and restores the local in finally. In this file, PriceRangeAndBuyersFeeTablesSavedUnderADecimalCommaCulture wraps a single click on btn_SaveClose_Click that way. GenericConsignmentFeeTableUnderADecimalCommaCulture wraps a larger block: two WhenOpen scopes for the GenericConsignmentFees form, each around a click on button_GenericConsignmentFeesForm_Click. The card sale/refund test and the Timer1_Tick discount test follow the same shape. The code is correct, but it is repeated, and each copy is another chance to drop the restore.

I'll put a static InCulture(CultureInfo, Action) on ProgramFixture, which already holds shared helpers such as Query and Call. It captures the current culture, sets the given one, runs the body, and restores in finally. I considered an IDisposable scope used with a using block, which would match the WhenOpen pattern already in these tests. A lambda fits better with the existing Till.Run and WithProcessor callbacks, though, and the bodies nest neatly inside them. The culture is per-thread and these helpers run on the calling thread, so capturing and restoring around the call is enough.

There are some edge cases. In O8 the reread array is assigned inside the lambda and read after it, which still works because the closure captures the outer local. Assertions in O3 and O8 that run after the culture block stay outside it, so they still run under the original culture. Only the saving and reading back happen under de-DE. The timetable test still needs its cloned culture with the "'2:00 AM'" short-time pattern. Only the swap moves into the helper, and the clone is now taken straight from the current culture, with no local kept for restoring. In the card test the assertion sits inside the block, as it did before, so that stays unchanged.

Other files with the same hand-written pattern change together: the card-processor test and the Timer1_Tick test. The behaviour of the existing tests should stay the same, and their current assertions remain the check: the option strings normalise to "10,1,0:20.5,0,5" and "0,1:50,2.5", and the consignment-fee rows read back 2.5 and 100.25. It is probably worth checking that the culture is restored when the body throws, since that was the reason for the original finally blocks.